Analytics events still go out after a player declines the licence. The current check seems to mean only that the licence screen was answered, not that it was accepted. Any player who declines should send no analytics events at all, including skull and rating events.

In this class, both analytics paths are gated on PlayerPrefs "eulaOK" being 1: the timer-based events and the "skulls" design event sent with the rating difference. Elsewhere, a comment says analytics go out once the licence screen "has been answered". So "eulaOK" probably gets set whichever way the player chooses, and a decline does not stop anything. I will gate on "eulaAccept" instead, which should only be set on acceptance. I am not adding a second condition next to the old key. The same switch has to happen in Controller, HintButton, ExtraTime, Pause and Manager. ExtraTime's time-extension business event and PopupActions' Rate event have no guard at all, so they need one.

Players who accepted under the old key may stop sending events until "eulaAccept" is set for them, and that still needs a look. Tests should decline through EulaButton and then assert that GA_Wrapper.events stays empty. One test should set only "eulaOK" and confirm nothing is sent. With "eulaAccept" set, the existing expected event sequences should still hold.